In UIPanelAnimationCtr, the helpers SetStartLocalScale and PopOutAnimation name their RectTransform parameter arrays `gameObject`. That name shadows the inherited MonoBehaviour `gameObject` property and misdescribes the arguments. Readers should be able to tell the passed rects apart from the component's own GameObject, with no change in behaviour.

SetStartLocalScale takes a params array of RectTransform and sets each entry's localScale to 0.2 times Vector3.one. PopOutAnimation tweens each entry with DOScale to 1 over PopOutTime, using animationCurve as the ease, and in OnComplete it invokes action and then looks up the Animator. Both methods call their array `gameObject`. Inside these methods that hides the component's own `gameObject` property. Any later edit that means the panel's GameObject would silently get the array instead, or would fail to compile in a confusing way. The name is also wrong, because the elements are RectTransforms, not GameObjects.

I am renaming the parameter to `rects` in both methods and updating every use inside the loop bodies. I am not changing the params signature or the types, so the call sites, such as OnDisable passing GetComponent<RectTransform>(), need no edits. Runtime behaviour stays the same, so no new test is required. At most, a check could confirm that scales still start at 0.2 and end at 1.